Ladder function blocks such as timers are not handled properly. Their addresses are never checked, so a timer addressed "%I0.1" raises no error. The IL generated for a rung does not treat a block as a BLK section whose output is read afterwards. Invalid block addresses should be flagged, and block rungs should produce correct IL.

In the element validator, the switch over ProgramElementTypes handles contacts, comparisons and OperationBlock. Its default branch returns null, so every function-block type from Timer through SendRecvSMS accepts any address text. On the IL side, the "BLK" operand check is only text.StartsWith("%"), which also accepts "%I0.1". I plan to add one Block regex, a percent sign followed by letters and digits and matched case-insensitively, and use it in both places. In the default branch I keep returning null for types outside the Timer..SendRecvSMS range and apply the pattern only inside it. That mirrors how the converter's new IsBlock decides what a block is, without listing every block type by name.

The converter work is a separate part of the same effort. It writes each block's input, for every block joined on both sides, inside BLK ... IN ... END_BLK, and its Q output starts a new expression. The validator only has to reject bad block addresses. A test should assign "%I0.1" to a timer and expect AddressError, then set "%TM0" and expect "BLK %TM0\nLD %I0.0\nIN\nEND_BLK\nLD %TM0.Q\nST %Q0.0". The block pattern probably needs a later look for addresses with suffixes or indexes.